The interface-building code in the model factory wraps `InterfaceModel.BaseIndexes.Digital` and `InterfaceModel.BaseIndexes.Solenoid` in `(uint)` casts that add nothing. The same redundant-cast noise appears in other places across the solution. These casts make the code harder to read and trigger redundant-cast warnings. They also suggest a type conversion is happening when it is not. The wanted outcome is that digital inputs, digital outputs and solenoids are still created exactly as today, with the same ids, base indexes, names and labels, but without the needless casts.

Today, for each configured digital input, digital output and solenoid, the factory adds an interface built from the loop index `i`, a base index, a flow direction, a signal type, a name such as "input_digital", "output_digital" or "solenoid", and a display label. Digital labels are `i + 1`, and solenoid labels are letters starting at 'A'. The base index argument is written as `(uint)InterfaceModel.BaseIndexes.Digital` or `(uint)InterfaceModel.BaseIndexes.Solenoid`.

Elsewhere, `@struct.Id - @struct.BaseIndex` is now passed straight to `TryGet`, and `inter.Id - inter.BaseIndex` straight to `TrySet`, with no `(uint)` cast. That suggests the base index already has the type the constructor expects. The `BaseIndexes` members are probably already uint-typed, so these casts are identity conversions flagged as redundant. I still need to confirm the declaration of `BaseIndexes` and the matching constructor parameter. If `BaseIndexes` turned out to be an enum and the parameter a uint, dropping the cast would not compile. The compiler would catch that rather than it slipping through silently.

My plan is to simply drop the casts at the three call sites rather than change the `InterfaceModel` constructor or the `BaseIndexes` declaration. The code already lines up type-wise, so touching the model would widen the change for no gain. The same cleanup goes with the other spots: the casts on a freshly created `CollectionView` and `BorderControl`, a `(string)` on an interpolated string, the `(View)` casts on `Content`, and the cast on a value already parsed as uint.

Behaviour must stay identical. Counts of zero still add nothing, and ids still start at 0 with display labels starting at 1 or 'A'. A test should build a config with a few digital inputs, outputs and solenoids and check each interface's id, base index, direction, type, name and label. It should also confirm that an id minus its base index still picks the right element of the primary value.